The Explosion sprite does nothing today. Its rules are empty and its single state shows one frame, so a blast neither animates nor goes away. It also has no effect on the tiles around it. An explosion should play its animation and, at its peak, set off the ignitable tiles it covers. An explosive crate should explode in turn, and a wood pile or torch should start burning. Then the explosion should end. Without this, chain reactions and fire-starting by blasts can't happen in levels.

Right now the explosion's only state has a single TileFrame(1, 0), and ExecuteRules is empty. The sprite never animates and never deactivates. I'll give the state three frames at 12, 24 and 36, animate ByFrame, and deactivate once frame reaches 36. At frame 12 I call TouchTiles on the Ignitable category and then loop over the tile values I care about with TileValueTouched. An explosive crate (27) spawns a new Explosion and is cleared to 0. A wood pile (28) gets an Igniter and becomes 32, and a torch (30) gets an Igniter and becomes 33. The Igniter's own rules are what later turn 32 into 29 and 33 into 31 and spread the fire. Ice is also ignitable, but I leave it alone here because the fire does the melting, not the blast.

The loops need a touch index that persists, so I add an m_TouchIndex field. Running this only when frame equals 12 keeps it to a single trigger per explosion. A chained explosion starts at its own frame 0, so a chain spreads with a delay instead of all at once. Each touched tile is changed after its sprite is added, so the same crate can't fire twice. A test should check three things: a crate inside the 48×48 bounds produces a second explosion and becomes tile 0; wood and torch tiles get igniters and change to 32 and 33; and the sprite is gone by frame 36.